A new captain sets out with empty weapon slots. Their locomotive's entry in the player ship list names the weapons it carries, but the captain never receives them, so there is nothing to fit and nothing to fire. Now that the player's ship can mount and fire fitted weapons, this leaves a fresh character defenceless the moment combat starts. When starting weapons are assigned, the character should hold the weapons their current locomotive carries, in the listed quantities, and those weapons should then be fitted into the empty weapon slots as before.

Today AssignStartingWeapons calls EnsureCorrectSlotsAreActive and then, for each active weapon slot with no equipped item, fits whatever the equipment service returns from GetUnslottedEquipment. It only fits weapons the character already owns. A new captain owns none, so the loop finds nothing to put in. The ship list already says what each locomotive carries in its Weapons field, but nothing in this service reads that list, so the data has no effect.

I'll inject IPlayerShipLibrary into the constructor, store it next to the other libraries, and read from it at the top of AssignStartingWeapons, after the slots are made active and before the fitting loop. The current locomotive comes from GetEquippedQuality with the well-known CurrentLocomotive quality. From that I find the PlayerShips entry whose QualityId matches. Its Weapons is a list of quality ids, and the same weapon can appear more than once. So I group by id and treat the group count as the quantity. Each id is looked up in the quality repository.

I raise the character to that count with AcquireQualityAtExplicitLevel, and only when GetUnmodifiedQualityLevel is below it. I could add the carried amount on top of what the character holds, but calling this twice, or on a character that already has the weapon, would then stack up extra copies. Setting a floor makes the call idempotent and never takes weapons away. Several edge cases should fall through quietly: no equipped locomotive, a locomotive missing from the ship list, an id the repository doesn't know. In those cases the method skips the grant and fits weapons as it always did.

The constructor gains a parameter, so every place that builds this service by hand, such as tests or a manual binding, needs a look. The DI binding for IPlayerShipLibrary should also be checked. A test should start a new captain and assert three things: they own each carried weapon at its listed count, those weapons sit in the weapon slots, and a second call leaves the counts unchanged. A fuller test could fly a new captain into combat and check that the fitted weapons get mounted.